The ad-hosting WebView2 view models mishandle control lifecycle. If Unloaded fires before the Loaded handler has finished initialising the core, it throws a null reference. If Loaded fires again, handlers stack up and page messages and new-window requests are handled more than once. Both load orders should work cleanly, with exactly one active subscription at a time.

Right now the Loaded handler awaits EnsureCoreWebView2Async, then subscribes OnNewWindowRequested on CoreWebView2, creates a new AdHostBridge and subscribes OnBridgeMessageExchange. Unloaded unsubscribes both without checking anything. Because Loaded awaits, Unloaded can run while CoreWebView2 is still null and before _bridge has been assigned, so it dereferences null. A control that is removed and reinserted gets a second Loaded, which adds another NewWindowRequested subscription and leaves the old bridge still wired to this view model.

I make Loaded idempotent. It removes OnNewWindowRequested before adding it, which is harmless when nothing is subscribed, and it detaches the previous _bridge before replacing it. Unloaded guards each removal with a null check. I prefer this to tracking a loaded flag because it stays correct however the events interleave. The sibling view models share this pattern and need the same guards. A test should fire Unloaded before initialisation completes, then fire Loaded twice, and check that each event reaches the handler only once.